When a multi-workbook export or compare stops early, Excel is left with screen updating turned off. This happens when the user cancels from the progress form, when no comparison files are found, or when the user answers No to the "workbooks found" prompt. Excel then looks frozen until something turns updating back on. A cancelled export also leaves the workbook it was reading open in Excel. On top of that, the main-files progress percentage is wrong. Every way out of this folder flow should hand Excel back in a usable state, and the progress value should be correct.

In this folder branch, `App.ScreenUpdating` is set to false before the loop that opens workbooks one after another. The comment says it is only set back to true at the end of the branch. Four paths `return` before that point. Two are the cancel checks inside the main and comparison loops, taken when `Progress.cancel` is set. The other two are in the comparison step, where it either shows "No Comparison Files Found" or the user declines the continue prompt. None of these paths restore screen updating. The cancel paths close the progress form and call `Marshal.FinalReleaseComObject(wb)`, but they never close `wb`. Releasing the COM reference does not close the workbook in Excel, so it stays open.

I'll put `App.ScreenUpdating = true` directly before each early `return` and update the comment to say so. A try/finally around the whole branch would also work, but it would change how the branch is laid out. Explicit restores match how the cancel code is already written. In both cancel blocks I'll call `wb.Close(false)` before releasing, inside the existing try/catch. That matters because a cancel can come before any workbook is assigned, or after `wb` is already closed, and the catch absorbs that failure. Closing with false discards changes, which suits a workbook that was only being read.

The main-loop percent is `Math.Round((Double)i / xlsx.Count + 1, 2)`. By precedence that adds 1 to the fraction, so the value starts above 1. Dropping the `+ 1` gives the plain fraction, which is probably what `UpdateProgress` expects. The comparison loop's percent calculation still needs a look.

A test should do two things. First, decline the 'Last' folder prompt after choosing a 'This' folder whose workbook has no Changes sheet, then assert screen updating is true. Second, set the cancel flag during an export, wait past the update interval, and assert that screen updating is true and the Excel workbook count is unchanged.